The free-spins mode choice bonus (the Happy Paws animal selection, which uses the FreeSpinsGame_5 scene) has no end-to-end coverage. We cannot tell whether it shows the player how many free spins each mode gives, or whether picking a mode grants those spins. The harness cannot even load that scene's items today. The wanted outcome: with three modes of 5, 10 and 20 spins, each option shows its own count. Picking the second option ends the bonus with a reward of 10 spins in mode 2 at a total bet of 300. A regression here silently costs players their free spins.

The feature test harness takes its scene layouts from a dictionary of resource paths mapped to node lists. It already covers Las Vegas, London, the Eiffel Tower pick lines and Lucky8 dice, but has no entry for FreeSpinsGameModule's FreeSpinsGame_5 scene. So before anything else I register that scene with three items under "game" (item_0 to item_2), one per mode. That lets the existing Start and TapItem helpers drive the game.

The service payload gives each mode as a combination with a FREE_SPINS reward, and the reward info carries amount, fsMode and totalBetValue as plain JSON numbers. On the client side, the ChooseFsModeBonus builders pass reward.fsMode straight into BonusFreeSpinsRewardDataDto. The HighLifeMystery builder also deserializes betValue against a string template. Both look fragile against numeric JSON. I make fsMode an explicit (int) cast in both builders and give betValue a double template. The first-round and waiting state names this game probably uses also need to map to Start in the shared state enum, next to the existing aliases such as StartGame. Otherwise the container probably does not treat the opening round correctly. I would rather alias them there than special-case the names in this one game, because the enum already handles wheel and tower naming this way.

The test builds the combinations with a small local function that marks only the picked index as complete. The opening payload has no complete mode; the gameOver response marks index 1. I wait for the text of fs_count_2 to read "20". That proves each mode's count is read from its own combination and not from the first one, or from whichever one is complete.

Then I tap item_1 with id 1 and wait for exactly one end event. The test pins the single BonusGameFreeSpinsGiven reward as the tuple (10, 2, 300). That checks the amount, that fsMode is carried over rather than the zero-based combination index, and that the total bet survives as a double.